The EMatcher LearnPattern overloads that take an EFrame, for BW8 and C24 patterns, with and without a region, must hand the frame to the native call as a plain IntPtr handle. Today the frame's handle reaches that argument through an implicitly typed local, and the type it ends up with depends on how the frame type exposes its internal value. We want these overloads to build and to pass a raw pointer, as the other frame-taking wrappers do, so that learning a pattern with a frame keeps working.

In each LearnPattern overload that takes a frame, the code throws an ArgumentException when frame is null. It then declares frameInternal with var, from a conditional that yields either IntPtr.Zero or frame.InternalValue, and passes it to the matching ExternC entry point next to InternalValue and the pattern (and region) handles. Because the local is declared with var, its type is whatever the compiler infers from the two branches of the conditional. That is probably where this goes wrong: if EFrame.InternalValue is not exactly an IntPtr but some type that converts to and from it, the inference may fail or settle on the wrong type for the ExternC parameter.

I want the local to be an IntPtr no matter how the conversion is defined. One way is a cast on the InternalValue branch, which is the approach some of the other wrappers take. Here I prefer to declare the local as IntPtr, as the EOCR2 DrawDetection wrapper does, so the conditional is target-typed. It is the smallest edit, and it leaves the null check, the log message and the argument order unchanged. The same pattern with var probably appears in more frame- or vector-taking wrappers, so I need to search the project for it and not assume these three overloads are the only ones.

The null branch cannot be reached after the throw, but I leave it alone. A test in the StandIn.Trace style should check two things. First, LearnPattern with a valid frame reaches the expected eVision_EMatcher_LearnPattern entry-point name. Second, a null frame throws ArgumentException with an empty trace, meaning no native call is made.